The xDefaults work-with work item builds its standard toolbar commands (View, Insert, Update, Delete, Copy, Refresh, FillAll, Print) with a positional value as the command's identifier, not the framework's own identifiers for these standard commands. The commands should be tied to the framework's standard command identities, so that code which looks up or handles a standard command by its identity finds these entries. Refresh in particular should be recognised as the framework's reload command. Labels, icons, shortcut keys and permission requirements must stay exactly as they are. The same applies to the other generated work items.

Today the constructor of xDefaultsWorkWithWorkItem fills uicdArray with UICommandDefinition entries. After the "Tasks" group at index 0, each entry from View through Print takes a CommandPosition value as its fourth argument: CommandPosition.View, Insert, Update, Delete, Copy, Refresh, FillAll and Print. The remaining arguments are the command name, a resource for the label or icon, the parent site Site & ".Tasks", an optional shortcut key, and a permission string such as "xDefaults.Select;!xDefaults.Update".

The need is that these standard commands should carry the framework's command identifiers from DeklaritCommands, not positional values. I am inferring that CommandPosition only describes where a command sits, while the handling code probably keys off the command's identity. That mapping and whether CommandPosition stays in use elsewhere both still need a look. So the fourth argument of each of these eight definitions moves to the matching DeklaritCommands member. I am deliberately not adding a translation layer that turns CommandPosition values into command identifiers inside UICommandDefinition. That would hide the real meaning of the argument and leave every work item passing the wrong kind of value. Passing the identifier directly is plainer and matches what the constructor's slot should hold.

The one non-obvious mapping is Refresh. Its identifier is DeklaritCommands.ReLoad, not a member named Refresh. The command keeps the name "Refresh" and the resource Resources.toolRefresh, so only its identity changes and the visible label does not. Every other entry maps by the same name: View, Insert, Update, Delete, Copy, FillAll, Print.

Everything else on these lines stays exactly as it is. Keys.Insert, Keys.Delete, Keys.F6 and Keys.P Or Keys.Control stay as the shortcuts, and View, Update, Copy and Refresh keep Nothing. The permission strings stay too. View still needs xDefaults.Select and lists xDefaults.Update with the '!' prefix. Copy is still gated on xDefaults.Insert, not Update. Refresh, FillAll and Print still need xDefaults.Select. The group definitions ("Tasks" at index 0, "Export" at 9 and "Relationships" at 10) use other constructor overloads with no position argument, so they are left alone. The array indices and the existing comments still describe the code correctly.

This is not a one-file change. The selection-list work items for xDefaults, xCountries and xContacts build the same set of commands with CommandPosition values. They need the identical substitution, including Refresh going to ReLoad. There are probably more generated work items with the same pattern, so I should search the project for every remaining CommandPosition argument passed to UICommandDefinition. If the generator template produces these files, it needs the same update, or the next regeneration brings the old values back.

A test should build the work item and check each standard command definition. It should confirm that View, Insert, Update, Delete, Copy, FillAll and Print carry their same-named DeklaritCommands identifiers, and that "Refresh" carries DeklaritCommands.ReLoad. The same test should pin the unchanged parts: each command's name, parent site, shortcut key and permission string, including the '!' entry on View and the Insert permission on Copy. Without that, a mistake in the mechanical substitution could quietly change what users are allowed to do.